When the Deiss provider returns a refusal to a consultation by RPS whose root element has no attributes, the error messages get lost. The reply is read as a cancellation reply instead. The codes and messages, such as the code plus "RPS já informado", should come back so users see why the request was refused.

The method that picks the reply type first checks for "GerarNfseResposta". Next it checks for "ConsultarNfseRpsResposta " with a trailing space, and anything else it reads as a CancelarNfseResposta. The trailing space only matches when the root tag carries attributes, such as a namespace. A bare root like <ConsultarNfseRpsResposta> fails that check and falls through to the cancel branch. The deserializer then probably yields nothing useful, so GetMensagensRetorno returns no messages.

The simplest fix is to drop the trailing space and match the element name alone, as the GerarNfseResposta check already does. That matches the tag both with and without attributes. The inner tags of a consult reply don't seem to contain a cancel-reply name, so ordering shouldn't be an issue, though that's worth confirming. A test should feed an attribute-less ConsultarNfseRpsResposta holding one MensagemRetorno through GetMensagensRetorno on the NotaDeiss provider. It should then assert that code E10 maps to a message starting with "RPS já informado".